When a batch conversion hits a file it cannot convert, the finish label still says "转换全部完成" (all done), which hides the failure. Batch printing with no printer chosen in the list does not say that anything went wrong either. The finish message should report an error whenever one occurs. PDF-to-PowerPoint conversion should also produce a .pptx file beside the source.

This test fills a folder with mixed documents plus a broken.docx that holds plain text. It converts them all to PDF and checks the pages and label4. Today it expects "转换全部完成,文件存放在:" followed by the pdf subfolder, even though broken.docx fails. So the test pins the misleading message.

I'll change the form so each batch job probably keeps a flag that a file failed. At the end it then writes "转换结束,有文件发生错误,文件存放在:" and the folder. The print job gets the same treatment with "打印结束,有文件发生错误".

The same test builds p2.pptx by running dopdftoppt on slides.pdf and renaming its output. Once that job saves .pptx, the output is slides.pptx, so the rename has to follow. The progress bar should still read 6. The good files still advance it, and the broken one does not stop the batch.

The PDF-folder tests need the same message and extension updates. I'm also routing the workers' label and progress writes through the form's own thread via Invoke. I fall back to a direct write when no handle exists, so the tests, which may run without a shown window, still get the final text.